In the business-layer classes, each method keeps its boolean result in a local variable named as if it meant "a record was found." That fits a lookup, but the same name appears in methods that delete, insert, update or save rows. There the value means the call succeeded, or in some methods that validation passed. A reader of an insert or delete method is led to think about "found" when the real question is whether it worked. The local result variable should have a neutral name that fits every method, used the same way across all the business-layer classes. Behaviour must not change.

Every public method in this division class follows one template. It declares a bool named blnRecordFound set to true, creates a clsDALDivision, and assigns the data layer's return value to that bool inside a try. It then returns the bool, and both catch blocks set it to false before rethrowing. The template runs through the select methods, the delete methods, the insert and update methods (with and without a connection and transaction), the save-style methods that pick UpdateRow when vdrDivision.lngPKDivision > 0 and InsertRow otherwise, the FK-company select and delete, SelectRowsForKeyFields, and both InsertNoneRow overloads.

The problem is the name. For SelectRow or SelectByFKCompany, "record found" roughly fits. For DeleteRows, UpdateRow or InsertNoneRow it does not. In the validated insert and update paths, the variable is set to false in the else branch when validation fails, and the comment in the first insert method's else branch says the reasons are in rlsBLLMessage. That false means "rejected," not "not found." The name makes a reader attach the wrong meaning to the return value in most of the class.

I am choosing blnReturn because it says only what the variable is for: holding the value the method returns. It makes no claim about what true means, so it suits every method in the template. A name per method, such as blnDeleted or blnSaved, would be more descriptive. But the save methods can do either an update or an insert, and the pattern repeats across many classes. One name keeps every class reading the same way. Keeping the bool at all, instead of returning the data-layer call directly, also keeps the template shape each method already has. That makes this a pure rename.

The rename has to be complete within each method. Every assignment, the return statement, and both catch blocks need the new name, or the method will not compile. Nothing else in these methods changes. The same conditions, calls, ref arguments and comments stay in place, and the upsert branching on lngPKDivision is untouched. The class mixes the throw (exc) form and the bare throw form, and the catch assignments run just before a rethrow. I leave both as they are, because changing them is a different job from naming and would make this harder to review. The local clsDALDivision variable has the same name as its type, which is also unchanged.

The same template exists in the other business-layer classes, so they get the same rename. That includes the pension scheme type lookup, the NEST submission pay link class, and the tax year class. In the pension scheme type lookup, the bool also guards reading Rows[0] after the data layer reports a match. The tax year's GetPKFromTaxYearName declares the bool without an initializer. Both need the rename applied consistently, and the guard condition must use the new name. I should search the project for any remaining blnRecordFound inside BLL methods so the naming does not end up half-changed. DAL classes that use the same name probably need a separate look.

Since nothing about behaviour should move, the main check is that the solution builds. Beyond that, tests should pin down the return contract. A select against a missing key should still return whatever the data layer reports. A validated insert or update should return false, without touching the data layer, when validation adds messages. The save methods should still call update for a positive lngPKDivision, and insert otherwise, setting rintPKRowJustInserted only on the insert path. A data-layer exception should still reach the caller.